The diameter check in Validate stores Catalog.Diameters in a local variable that is used only once. That adds noise to an otherwise uniform set of checks. I want it read the same way as the others, written inline against Catalog, with the same messages and the same behaviour, so the validation is easier to scan.

Validate copies Catalog.Diameters into the local cat and then tests cat.Contains(i.Diameter). Nothing else in the method uses cat. The foundation check right below calls Catalog.FoundationsFor directly, so the diameter line is the only one that goes through a temporary. I'm cleaning up names and redundant locals in a few places at once: the DockSides qualification, the tuple field renamed to mark, the berm variable that clashed with Mark, and the shadowed R in Cross. This fits with those. Inlining the call is the smallest edit that makes the checks consistent.

Behaviour shouldn't change. Catalog.Diameters is still read once per call, and the ArgumentException text stays the same. No test needs updating. It's still worth running the existing validation tests to confirm they pass: a diameter outside the catalog should still throw, as should a barrel count outside 1 to 2 and an unsupported foundation.